In the manual clearance component under Butcher.Stock.Clearance.Manual, two methods use one-letter local names. EditTextAsync builds its modal parameters in `p`, and the save routine keeps the fresh scale reading in `w`. These names say nothing about what they hold, and they differ from how the rest of the Butcher stock code is being tidied. I want both locals renamed to descriptive names so the methods are easier to read and review. Behaviour must not change at all. The same keyboard modal should open with the same parameters, and the stability check and cold-weight storage should work exactly as they do now.

Today EditTextAsync creates a ModalParameters instance called `p`, adds StringValue, Title and AutoCapitalize to it, and passes it to Modal.Show<InputKeyboard> through the named argument `parameters: p`. The save method calls `_weightService.GetSerialValue()` into `w`. It refuses to save when `w.NettWeight > 0` and `w.LoadcellStatus` is not Stable. Otherwise it stores `Math.Max(0, w.NettWeight)` as `_animal.ColdWeightGrams` and then sends SaveManualAnimalRequest. Nothing is wrong in the logic. The short names just make the reader keep track of what `p` and `w` are, and a comment already calls `w` a fresh reading.

I'll rename `p` to `parameters` and `w` to `weight`. The modal call then reads `parameters: parameters`. It looks redundant, but it stays: the named argument is the method's parameter name, and the local is just a variable that happens to share it. `weight` does not clash with the `_weight` field, because the underscore prefix keeps them apart. The comment already explains that the fresh reading is used on purpose instead of `_weight`, so the two distinct names stay clear. I considered inlining the parameter setup, but a plain rename keeps the change purely cosmetic. The neighbouring edits in other components follow the same approach, for example renaming `i` to `regel` and dropping redundant parentheses around awaits.

Every use of each local has to be updated: the three Add calls, the Show call, the condition and the Math.Max assignment. Because nothing observable changes, existing tests should pass untouched. A test worth having pins the boundaries. A positive unstable reading is rejected, a negative reading such as -150 is stored as 0 cold weight, and the InputKeyboard modal receives AutoCapitalize false.